The "expired readjustments" KPI on the analytics dashboard counts the wrong contracts. It counts readjustments that are still upcoming, not ones already past due. It reads from a contract status the dashboard no longer uses for live contracts. It ignores which contracts the connected user may see. It also attaches an unrelated comparison figure. The KPI should count each active contract, once, that has a line readjusted by a financial index whose readjustment date has passed but has not been readjusted yet. It should be split into customer and provider counts. The related contract-count KPIs should use the active status and report the same per-type breakdown.

Today GetExpiredReadjustmentsCount builds its own query straight from db.From<Contract>(). It keeps contracts in OperationalAdministration status and filters the type by casting filter.ContractType to int and comparing it with 1 and 2. It then accepts a contract when it has an auto-update line whose BirthdayDate is on or after the reference date, or a readjustment permission ending after it. When DateEnd is set, it narrows that to a 90-day window ahead. So the KPI named "expired" actually counts readjustments that are coming due. Because it bypasses GetContractQuery, it also ignores what the connected user may see. On top of that, it fills Comparison by calling GetContractsExpiringCount, which opens its own Execute instead of using this connection.

I will move the selection into a private GetExpiredReadjustmentsQuery that returns line and contract rows. It starts from ContractLine joined to GetContractQuery(db), so visibility is applied. It keeps contracts in ContractStatusEnum.Active, lines with a FinancialIndexId other than 0, lines not yet Readjusted, and a non-null BirthdayDate strictly before the reference date. The reference date stays DateEnd, or today when DateEnd is DateTime.MinValue. I am not patching the existing predicates, because the permission branch and the forward-looking window answer a different question. The old criteria cannot be bent into "past due" without rewriting them anyway. Returning rows rather than a count also lets BuildExpiredReadjustmentsList share the same rules later. That list probably needs a look so the count and the list agree.

The count method applies the type filter through filter.ContractType.Code(), like GetContractsExpiringQuery already does, instead of the int casts, and adds the branch filter. It projects the contract Id and ContractTypeId, takes Distinct, and materialises the result. A contract with several overdue lines then counts once. From that list I fill Count and Value with the total, and CustomerCount and ProviderCount by type. I drop the Comparison figure, which belonged to a different KPI.

The same status problem affects GetContractsExpiringQuery, which moves from OperationalAdministration to Active. GetContractsExpiringCount loads the type ids and reports the total along with customer and provider counts, matching the new shape. The method above it, which counted operational contracts by the same old filters, will simply return GetSimpleKpi(filter), since the service reads the per-type counts and balances from there. Its customerType and providerType locals become unused and can go. I also add GetGuaranteePaymentsQuery. It joins guarantee payments in PendingApproval or PendingCorrection status with their lines and with visible contracts, filtered by ContractId and BranchId when set, so the withholding KPIs have one shared source. The approval, business partner, measurement approval and Saps usings are no longer needed here.

I still need to check several things. SimpleKpi must already carry Count, CustomerCount and ProviderCount, and ExpiredReadjustmentRow and GuaranteePaymentRow need defining. LinqToDB has to translate the joined projection and Distinct. A contract whose type is neither customer nor provider still adds to Value but to neither split count. That is acceptable, but it means the split counts need not add up to the total.

Tests should pin these cases down. A line whose BirthdayDate is yesterday and not readjusted counts. One dated exactly on the reference date does not, since the comparison is strict. Readjusted lines, lines with FinancialIndexId 0, null dates, and non-active contracts are excluded. Two overdue lines on one contract give a count of one. A MinValue DateEnd falls back to today. The customer and provider counts follow ContractTypeId, and the branch and type filters narrow the result. For the expiring KPI, a test should confirm that only Active contracts are counted.